The storage permission request in the Android main activity is written as if it were a location request. The permission array asks for WriteExternalStorage and ReadExternalStorage, and the public method is createPermissionRequestStorage. The array, the TaskCompletionSource and the request code are still named "location", though. That sends anyone reading OnRequestPermissionsResult looking for location handling that does not exist.

A second problem is in the delayed cleanup that clears notifications, which cancels the background-service notification by the bare number 1000. Both should say what they mean, with no change in behaviour.

The activity keeps two permission flows apart by request code. createPermissionRequestStorage creates a TaskCompletionSource, calls RequestPermissions with the array of WriteExternalStorage and ReadExternalStorage, and returns the source. OnRequestPermissionsResult matches the code, ignores a result with no pending source, and completes the source with true only when the first grant result is Granted. An empty result counts as denied. Apart from the public method, everything in this flow is named for location: PermissionsLocation, m_tcslocation and RequestLocationId. That naming is simply wrong. It probably came from a template.

I will rename the array to PermissionsStorage, the field to m_tcsstorage and the constant to RequestStorageId. The constant keeps its value 0, so the two request codes still differ, because BootCompletedId stays 1. I am not touching the switch logic, the null guard or the first-result-only check. Renaming createPermissionRequestStorage is not needed, since it already says storage. The boot flow stays as it is.

In the notification cleanup, the code waits 2500 ms and then cancels 1000, cancels 1001, and finally calls CancelAll. I will replace 1000 with IrasBasicApp.NOTIFICATION_BACKGROUND_SERVICE. Before that I need to check that the constant exists, that it is reachable from this project, and that its value really is 1000; otherwise the cancel would target a different notification. I am leaving 1001 alone because I have not confirmed which named constant, if any, goes with it. CancelAll still runs afterwards, so the visible result should not change in any case.

All of this is renaming. The fields are private and the constant is local to the activity, so nothing outside the activity should need edits, although a quick search for the old names is worth doing. A useful test feeds OnRequestPermissionsResult with code 0 and checks three cases: Granted gives true, Denied gives false, and an empty grant array gives false. It should also confirm that code 1 still reaches the boot source and not the storage one.